When an upload is only partly accepted or is refused, the message log shows the whole server response as one block of text. If the response names a failing request line ("Line 3: ..."), nothing ties it to a spreadsheet row, so users must hunt for the offending value by hand. Each reported line should be its own message, and double-clicking a line-specific message should jump to the data cell it refers to.

Right now, when the set-data result is a partial upload or a failure, the code builds a header message named after the matrix and attaches one CMessage that holds the entire aMsgOut text. The log therefore cannot tell which request line a complaint is about, even though the backend prefixes those lines with "Line N:". I want to split aMsgOut on Environment.NewLine, dropping empty entries, and add one CMessage per line. When a line matches ^Line (\d+):, I map N to lCells(N - 1). The request lines probably follow lCells order, which I should confirm. I then resolve the cell through GetDataCell and store a sheet-qualified address, quoted sheet name plus "!" plus Address, in the message's CellRef so the log can navigate there. The regex plus the index approach is the simplest, because the numbering is the only link the server gives me.

Edge cases: N larger than lCells.Count, or lines without the prefix, must leave CellRef as Nothing rather than throw. N = 0 would index -1, so I should probably also guard N >= 1. CMessage needs a CellRef property and frmMessageLog must act on it on double-click, which still needs a look. A test should refuse one line, double-click the tagged node in lstTxtError, and assert that the active cell lands on the refused row.